When a player tries to start a mission without enough energy, the action-result menu should offer the energy refill pop-up and spend nothing. Today the start-mission result handling and the status values the server reports don't line up, so that outcome is unreliable and needs fixing.

The action-result menu switches on obj.SubStatus using StartMissionStatus names: Ok, InsufficientGearInventorySpace, InsufficientChampionInventorySpace and InsufficientEnergy. Another menu in the same namespace is moving to NOT_ENOUGH_HC for the same refill case, so the enum is probably being renamed to SUCCESS, INVENTORY_GEAR_FULL, INVENTORY_CHAMPION_FULL and NOT_ENOUGH_HC. Once it is, this switch has to follow. Otherwise it no longer compiles, or it misroutes the not-enough-energy result so the refill pop-up never opens. I'll rename the case labels and leave each branch body alone: exiting the tutorial view, the two inventory-full alerts, and the NotEnoughCurrencyPopUp for "Energy".

NOT_ENOUGH_HC reads like hard currency but stands for the energy shortfall here. I'm following the enum rather than adding a separate mapping. Any other switch over StartMissionStatus still needs a look. A test should set energy low (for example 5), start mission1, and assert that the not-enough-energy pop-up is visible and the energy amount is unchanged.